The airport picker view model no longer compiles against the updated shared code. The minimum runway length lookup on FlightViewModel now expects an argument, so every parameterless call in the departure, destination, ALT1 and ALT2 list builders fails. The longest-runway call on each display item also no longer resolves cleanly. I want the four airport lists to build again and behave as they did before: the same runway-length filtering, the same distance display and the same longest-runway value on every item. This matters because the planning screen cannot ship until it builds.

Today the view model builds four airport lists: departure, destination, ALT1 and ALT2. Each builder searches airports, sorts them, asks FlightViewModel.GetMinimumRunwayLength() for a threshold, and passes that threshold into ConvertAirportListToAirportDisplayItems. That conversion creates one display item per airport that passes the runway-length filter. It attaches a delegate that returns airport.LongestRunwayLength() and fills in weather and NOTAM data. The departure list also appends a placeholder entry after the runway-length filter.

The build breaks for two reasons that both come from changes elsewhere. GetMinimumRunwayLength now takes a parameter, so the four parameterless calls no longer match any overload. The extension-style call airport.LongestRunwayLength() probably no longer binds to one method. Either a second LongestRunwayLength is now in scope or the receiver type gained a member that competes with it. I still need to confirm which one before I change it.

For the runway threshold I pass null at all four call sites. These lists are built before a specific flight context applies. I expect null to fall back to the old default, but I need to read the new GetMinimumRunwayLength to check that a null argument is handled and yields the same length as before. If it throws on null, or returns a stricter value, airports that used to appear would silently drop out of the lists. I could pass the selected departure or destination airport instead, but that would change the filtering, and this task is only about keeping the current behaviour.

For the longest runway I call ConvertExtensionMethods.LongestRunwayLength(airport) as an explicit static call. That names the intended helper and removes any ambiguity. Adding or removing a using directive might also fix it, but that would affect other calls in the same file and is more fragile. The lambda still captures airport inside the loop. Elsewhere the code copies the loop variable into nonReassignAirport for delegates, so I should check that capturing airport directly gives the right airport for each item, as it did before.

Nothing else in these builders needs to change. The sorting, the distance from the departure airport, the placeholder entry and the weather and NOTAM wiring all stay as they are. A test should pin a few things down. The minimum length from GetMinimumRunwayLength(null) should equal the value the old parameterless call gave. Each list should contain the same airports as before for a fixed search string. Each display item's longest-runway delegate should return the length computed by ConvertExtensionMethods for that airport, not for the last airport in the loop.